The scanner code in the smartfinger namespace carries needless noise. Picking the first scanner from the scanner manager applies an `as UFScanner` cast in two places, and the template extraction spells out the template size constant with its full namespace and class path. It should read plainly with no change in behaviour, so the code stays easy to follow and the compiler stops flagging the redundant casts.

Both `GetCurrentScanner` and `UpdateScannerList` take `m_ScannerManager.Scanners[0]` and cast it `as UFScanner` before the null check. I expect the indexer already returns `UFScanner`, which would make the cast a no-op. The null check after it still matters, because the slot can be empty, so I keep it and drop only the cast. In the extraction path, the buffer allocation and the `ExtractEx` call both use `smartfinger.scanfinger.MAX_TEMPLATE_SIZE`. Since this code probably lives inside `scanfinger` itself, plain `MAX_TEMPLATE_SIZE` resolves to the same constant. The comment about `ExtractEx` filling at most that many bytes stays correct.

I'm choosing a pure cleanup over adding a helper for fetching the scanner. The two call sites are already short, and behaviour must not move. The compiler is the real check. If the indexer turns out to return a base type, dropping the cast won't compile, and I'll see that straight away. The same does not go for an unqualified name that binds to something else. A test should confirm the build is clean and that extraction still fills and matches templates as before.